The command-line host that drives the game scenes by script is too limited for writing tests and checking bugs. One failing command (a bad number, a missing object) stops the whole script. "click" cannot reach immediate-mode GUI buttons or objects that sit inactive under an active root. "show" leaves out position, renderer state, line ends and child names. "prefs" can only list values, and the game's serialized objects come out as unreadable base64. I want tests to be able to call the host directly, set prefs to start from a given state, and read stored objects as JSON.

Right now `Run` is private and does its work in a plain switch, so any exception from a command escapes. That includes `float.Parse` on a bad "wait" argument and an engine call on a null object. The exception ends the script, and a test harness cannot call the host at all. Making `Run` public lets a test base class feed it the same commands a script file would. `Find` should become public too, so tests resolve objects exactly as the host does. I am moving the switch into its own `Command` method and wrapping the call in one try/catch that prints "error: " plus the message. That keeps every command going through a single guard, and I don't have to add checks to each branch.

`Find` only uses `GameObject.Find`, which skips inactive objects. Many of the things I want to inspect are inactive children, like tutorial labels and hands that start hidden. When the path has a slash and the plain lookup fails, I will look up the first segment as the root and call `Transform.Find` for the rest, because that reaches inactive descendants. The root still has to be active and the split is at the first slash only. That is enough for scene roots. I'm putting this in a quiet `Lookup`, with `Find` as a wrapper that prints "not found". The reason is that "click" needs a silent miss: when no object matches, it should treat the argument as a `GUI.Button` label and call `Engine.ClickGUI`, not first report a failure. Both paths print a line and then run one frame, as the old click did.

"show" needs more detail to explain layout and laser bugs. It should give localPosition for a `RectTransform` and world position otherwise, `rendered=` from any `Renderer`, the first and last points of a `LineRenderer`, and the names of direct children. A `LineRenderer` with no positions might throw from `GetPosition(0)`. If it does, the new catch in `Run` reports it, and the script doesn't die.

For prefs, "prefs" with no argument still lists everything. With arguments it takes KEY, a type of int, float or string, and VALUE, then saves. Floats parse with the invariant culture, the same way "wait" does. If a part is missing, the index error lands in the same catch. The arguments are split on single spaces, so a string value can't contain spaces. That's acceptable for setting a saved state. In the listing, a string value that starts with the BinaryFormatter header prefix gets deserialized and printed as its type name plus JSON with fields included, since the game's objects keep their data in fields. I am suppressing SYSLIB0011 just around that call. A corrupt blob throws, so the whole listing stops on an error line. I may want to catch that per key instead so the other prefs still print.

Other needs: `JsonSerializer` needs System.Text.Json and `MemoryStream` needs System.IO, so I should check the usings. The test base class has to restore statics, reset the engine with its own data folder and register the scenes. The map scene registrations are changing at the same time, so tests that go through the map will depend on that.

Tests should cover a few things. A bad command prints an error and the next command still runs. A "Root/.../Child" path finds an inactive child. "click" on a label with no matching object reaches the GUI button. A pref set with "prefs KEY int 3" reads back as 3. A simple boot test also shows the harness works end to end.